When I switch the device type in the example form from one Ethernet device to another, the port box shows the new type's port, but the device is still configured with the old port. The device actually in use should take the port the form shows.

When the device type combo changes, the handler calls SetDevice with the selected type name and then UpdateUI. UpdateUI puts the type's port into txtEthPort, but nothing copies the controls back into the new device's config afterwards. So _dev.Config probably keeps whatever the constructor or SetDevice gave it, and that no longer matches what the user sees. The configChanged handler already builds the config from the controls. The simplest fix is to call configChanged once more, right after UpdateUI. I prefer that to writing the port into the config by hand inside the selection handler, which would duplicate configChanged's logic. It also means any other field UpdateUI fills gets picked up.

For the test, I start the form with MDAEthernet and switch the combo to STK50Ethernet. I then read the private _dev field by reflection and assert that its STxEthernetConfig.Port, as a string, equals txtEthPort.Text. This pins down that the live device agrees with the box after a switch between two Ethernet types.